When a video on an image target reaches its end, this behaviour restarts it from the beginning whenever repeat is set, and it polls the player's state every frame to catch that moment. The video should instead play once and stay at its end, with the file's header comment describing that.

Right now Update reads CurrentState every frame. When the state is REACHED_END and repeat is true, it calls VideoPlayer.Play(false, 0f), which starts the clip over. The comment there says the per-frame read is also how the player notices the end. I want the video to finish and stay finished, so I am dropping the whole Update method rather than adding another condition to it. Besides the restart, its per-frame read of CurrentState is also how the player notices the end, so dropping it loses that too. I will also cut the header sentence about repeat so the description matches what the class does.

Before doing this, I need to check a few things elsewhere. The repeat field is probably still declared and may be set in scenes or by other scripts, so it could end up doing nothing. I should also confirm the player itself does not loop. Since state is no longer read each frame, the end of the video is probably only noticed when the target's handler reads CurrentState, and that needs a look. A test should pin down that, with repeat on, the video stops at REACHED_END, and that losing the target still pauses and unloads it.